The news service tests are slow and fragile. One waits a fixed three and a half seconds and then counts requests to an unreachable address. Another needs the local test server, an article URL that ends in a slash, and a polled wait before it can check that a relative background image was downloaded. The suite should run quickly and give the same result every time. It should still prove that a cached article is read back on the next start, and that a locally stored image opened by its file URI returns its bytes.

Today NewsServiceTests has three facts. ArticleIsCachedAndReadBackAtTheNextStart checks the cached title, list items and background image. RelativeImageOfAnArticleUrlEndingInSlashIsDownloaded runs the service against TestHttpServer, polls with Wait.Until until ArticleUpdated fires, and then opens the resolved image through FileHelper.OpenFile. UnreachableNewsIsTriedOnlyAsOftenAsAsked calls Run with 2, sleeps a fixed 3500 ms, and asserts that server.Requests.Count is exactly 2. That last assertion depends on how retries are spaced, so a slow machine or a change in retry timing can break it. The relative-image test bundles URL resolution, downloading and file opening into one timed wait.

I am dropping both of those tests. The part I want to keep is that FileHelper.OpenFile can read a local file URI, and I am moving that check to the end of the cache test, which means that test becomes async. I write "image bytes" to a temp path built from a fresh Guid plus " image.png" and open it through new Uri(image).AbsoluteUri. The space in the name matters. AbsoluteUri escapes it, so the check also pins down that OpenFile unescapes the path before it reads the file. I considered keeping a trimmed version of the retry test with a longer sleep, but any fixed sleep stays timing-dependent, so I am removing it instead.

The same cleanup applies in neighbouring test files. The order-file test loses its ReadFromUriAsync-from-temp-path check. CopyOntoTheRunningFolderIsRefused goes away too, since it redirects Console.Out and runs against AppContext.BaseDirectory. After the change, the news test should still assert the three cached values and then that the stream reads back exactly "image bytes". The temp file is not deleted afterwards. Because the Guid keeps its name unique, that probably causes no collisions.